The test harness can drive only one game at a time. To cover hosting a colony from the Multiplayer tab and joining it from the main menu's join dialog, tests need to run two game processes against each other. They need the host hosting on a chosen port, the client connecting under a given name, and both confirmed to have loaded the same world. Without this, multiplayer sessions have no end-to-end test.

The test helper class already launches a game process, sends it script lines with Send, runs them with Run, and reads output after a Mark with WaitFor. Each call blocks on one process, though. If I waited on the host and then on the client one after the other, the script-level wait in the second game would start late, and the two games' frames would not run side by side. So I want WaitAll. It records every game's mark first, sends the same wait line to all of them, and only then collects each "waited:" or "timeout:" answer. A timeout throws TimeoutException along with that game's output since its mark, so a failed sync shows what went wrong. The harness-side wait time gets a 30-second margin so the in-game wait reports first.

On top of that I want StartSession. The host starts a new colony, types the port in the Multiplayer tab, and clicks "Host this colony". It then waits for "Everyone is in sync" on the host alone. After that the client goes through "Join Multiplayer...", enters its name and the port, and connects. Both then wait for "World loaded for epoch 2". Mods are optional per side and default to empty. The first test should assert that both sides report the same epoch-2 state hash, that the client logged its reload under its name, and that both agree on the player list ending in id 1 "Bob". Each test uses its own port so runs don't collide.